The account's Transactions tab shows one-off charges, transactions and trade waste, but it does not list the account's refunds. A clerk looking at an account should be able to see each refund's amount, status and status date on that tab, next to the other money movements. The listing should stay in place after a postback.

Today ShowBoundComponents goes through every Grid that has a Bind and looks the whole Bind string up in Applet.CompList. A grid is filled only when that string names a collection that is in the CompList itself. Refunds belong to the viewed account, so a refunds grid needs a Bind like "ViewAccount.Refunds", and the full-string lookup returns nothing for that. Rather than put every child collection into the CompList, I resolve the first segment as the component. When the Bind has a dot, I pass the whole Bind to Core.Business.PropertyPath.Get on the component. A plain Bind keeps the old direct lookup. If the component is missing or the path does not lead to an IEnumerable, the cast gives null and the grid is skipped, the same as before.

Still to check: that PropertyPath.Get takes the full dotted path on the root component, and that the Refunds property and a grdRefunds grid get added in the model and page. The test inserts an Approved refund of 40 dated 2026-11-25. It expects one grdRefunds row whose first three cells are "40.00", "Approved" and "11/25/2026", and the existing checks stay.